Several test classes each repeat their own copy of the steps that fill the setup page's account-holder tab and tap Complete Setup. The copies have already drifted apart in field labels and waits. I want a single shared way to do this sign-in so the tests stay consistent and easy to update.

In this file, InMyMeeting starts the phone with "--line" and Mobile. It then does the whole setup by hand. It waits for "== Setup ==" with "Account Holder (shown)", types Client ID, Password and Mobile Number, waits until the mobile number is echoed in quotes, and taps "button: Complete Setup". Other test classes carry near-identical copies. FillAccount and SetUpHost are two of them, and some copies wait for "tabs:" and type into "Client ID or E-mail" instead. A helper that lives in one test class and is called from another, as with MeetingJobTests.SetUpHost, is awkward.

So I'm putting FillAccountHolder(clientId, password, mobile) on AndroidHostDriver itself, because every test already holds a driver. It defaults mobile to "4045550123". Here I pass Mobile explicitly, since this test starts with that line. The "Start My Meeting" wait stays in the caller because later screens differ between tests. I also need to remove the old per-class helpers and update their callers. In the copies that waited on "tabs:" and "Client ID or E-mail", the field labels change, so those tests should be rerun to confirm that setup still reaches the main menu.